Project logic needs the docgroups named by a list of docgroups, in that list's own order. Today the storage service has no way to fetch them. Callers would have to read the list items and match docgroups by hand. That is repetitive, and the order would likely come out wrong.

Today the storage service can fetch generic entities filtered by a field through GetEntitiesAsync, and can query DataContext directly. A list's IListItems rows carry the target's number in RefIsn and a Weight for ordering. Nothing turns a list number into the docgroups it names. The new project permission checks and their mutation logic probably need this. So I'm adding a method that takes isnList, loads the items through the cached path, and skips items whose RefIsn is null. It orders the remaining items by Weight and queries DocgroupCls by IsnNode with AsNoTracking.

The database returns rows in an arbitrary order. I therefore re-sort them in memory by each docgroup's position in the key list. IndexOf is quadratic, but lists are small.

Edge cases: an item pointing to a missing docgroup simply drops out. A duplicate RefIsn yields a single docgroup. A test should check that the Weight order is kept and that null references are skipped.